Several helpers in the fight-field logic store a computed value in a local variable only to return it on the next line. FindBestTarget also declares a result variable up front that does nothing until the end. The same pattern, along with unused locals, appears elsewhere in the game logic. It adds noise, draws analyzer warnings and makes these short query methods harder to read. I want these methods to return their computed values directly. No behaviour may change: the same targets, locations and attacking enemies must come back for the same inputs.

The location-search method builds a candidate list. It then assigns the first point that differs from current and passes IsValidFightFieldLocation to result2, and returns result2 straight away. FindBestTarget declares FightUnit result = null at the top and never reads it until the final ordering. That ordering gives generals an extra 999 and otherwise sorts by Fight_GetBaseDamage, and its first element is stored in result before being returned. FindAttackingEnemies filters the enemy army's units to living, non-fleeing ones on the same row or column whose AttackRange reaches current. It materialises them into an array and holds it in a local before returning. Each of these temporaries exists only to be returned, so they add nothing.

I will return the expressions directly and drop the early null declaration in FindBestTarget. I will not restructure the queries or merge the filtering steps. Each expression must stay exactly as it is so the deferred LINQ evaluation, the FirstOrDefault-with-null behaviour and the ToArray snapshot are all preserved. An empty candidate list still yields null or the default point, and ties in OrderByDescending still resolve by the stable ordering of the candidate list. Nothing about the general bonus or the excludeGenetal and attackSelf handling changes.

The same cleanup belongs in the sibling logic files. These include the kingdom command count and alliance request helpers, the general difference score clamp, and StartPlay's object initialiser. They also include the unused Leader locals in SpecialHandleAfterFight, the unused BattleField local after BindTask, and the redundant reward alias in the mystical equipment event. Nothing else has to change. A test should pin down that FindBestTarget still prefers a general over a higher-damage soldier and returns null when no enemies qualify. It should also check that FindAttackingEnemies excludes dead or fleeing units and units out of range, and that the location search never returns current itself.